On machines set to a locale that uses a comma as the decimal separator, the robtarget declaration writes its position coordinates with commas. That corrupts the RAPID list, which is itself comma-separated. The x, y and z values should always be written with a point, whatever the user's culture.

RobTarget's Write_ABBType_Declaration builds the declaration by concatenating _trans.X, _trans.Y and _trans.Z into the string. That implicitly calls ToString with the current culture. Under German or French settings, a value like 12.5 comes out as "12,5". The list then gains an extra element, and the controller can no longer parse the target. The doc comment even admits this. I will format each coordinate explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization import, and I will update the comment. Switching the whole thread culture would be a global side effect, so per-value formatting is better.

The nested _rotation.Write_ABBType_Declaration call and the config and external-axis parts probably have the same issue. I still need to look at them, because fixing only the translation leaves the declaration broken if they format numbers culturally. A test should set CurrentCulture to de-DE and assert that the coordinates come out as "[1.5,2.25,-3]".